The HSL and HSV to RGB conversion helpers carry redundant float casts on byte inputs that are already divided by a float literal. They add noise and trigger redundant-cast analyzer warnings. Please tidy them without changing any computed result.

In HSL2RGB and HSV2RGB, the saturation and lightness or value bytes are cast to float and then divided by 255f. Because 255f is already a float, C# promotes the byte operand on its own. The explicit cast changes nothing, so S, L and V get identical values either way. The hue line already relies on this promotion by multiplying 360f by h. Dropping the casts makes the three lines read the same way. I am leaving the rest alone: the C and x formulas and the output rounding do not change.

The same cleanup probably fits the rise and fade level code elsewhere. There, one float cast is enough to make the whole division floating point. Where riseFadeLevel is a float, its cast also goes. A regression test should pin HSL2RGB and HSV2RGB outputs for a few byte triples, including 0 and 255 components, and confirm they match the current results exactly.